Several handlers in VariableEditorView first copy DataContext into a throwaway local before pattern-matching it. These leftover temporaries and redundant casts add noise across the editor code. The handlers should read directly and idiomatically, with behavior left exactly as it is.

In OnCurrentCellEndEdit, OnEditSelectedVariableClick and OnEditRowClick, DataContext is first stored in an object local named dataContext. That local is then tested with `is not VariableEditorViewModel vm`. The local serves no purpose. It is read once, right away, and the pattern match already gives me the typed vm. Matching on DataContext directly does the same thing: it reads the property once and has the same null and type behavior, so the early return still fires when the context is missing or of the wrong type. The other guards stay as they are: CurrentItem as VariableRowViewModel, SelectedVariable being null, and the sender's Tag.

The same kind of cleanup belongs in nearby code. There is a redundant FrameworkElement cast on host before TryFindResource, an explicit IReadOnlyList cast on Array.Empty in a null-coalesce, and single-use temporaries in VariableRowEditDialog and DeviceBehaviorViewModel. I'll do these as purely mechanical edits. No test should need to change. The existing behavior of the editing handlers, including the early returns, is what should stay pinned.